If the music is switched off on the intro screen and the player then picks a language, the next scene's speaker shows the music as on, and clicking it does not bring the music back; it can raise an error instead. The speaker should show the real state and turn the music back on.

Today MusicaOnOff.Awake finds the player with GameObject.Find("MusicaMaestro"). Find returns only active objects, and turning the music off deactivates that object, so in the next scene controlador is probably null. Awake also always shows musicOn and hides musicOff, while onOff is assumed to start true. The new scene's speaker therefore shows the wrong icon, and a click calls SetActive on a null reference. Rather than keep the player active and silence it some other way, I will take controlador from the persistent MusicaMaestro instance when there is one, falling back to Find otherwise. I then set onOff from controlador.activeSelf and choose which icon to show from it, so the flag, the object and the speaker always match.

The test switches the music off at the intro and picks English. It checks that musicOff is shown and musicOn is not. It clicks the speaker and checks that MusicaMaestro is shown again. It then checks for exactly two music events, probably the off and the on, and for no errors.